The handler for the defaults manager's ChildDefaultValuesChanged event is named ParameterDefaultsManager_ChildDefaultsChanged. That name does not match the event it handles, so it is harder to find and easy to misread. It should be named after the event, and subscribe and unsubscribe should keep pointing at the same method.

Right now the model casts its defaults manager to IParameterDefaultsManager4. If the cast works, it subscribes ParameterDefaultsManager_ChildDefaultsChanged to ChildDefaultValuesChanged. The teardown code then unsubscribes that same method before setting parameterDefaultsManager to null. The behaviour is fine. The only problem is that the handler's name leaves out "Values", so it drifts from the usual Owner_EventName pattern. I'll rename the method to ParameterDefaultsManager_ChildDefaultValuesChanged and leave its body and signature alone.

The rename has to reach every reference, or the build breaks. Those are the declaration, the += in the other part of the class, and the -= in the cleanup block. Both hookups must name the same method, or unsubscribe quietly stops detaching it. I'll probably also search the project for any other use of the old name before finishing. A test should subscribe, raise ChildDefaultValuesChanged, check that the handler runs, then tear down and check that it no longer fires.